The Access backup dialog closes even when setup fails. After a validation message, such as a missing backup interval or no weekday picked, it still returns OK. An error during a manual backup, such as a missing Access file, escapes as an exception or is reported as "该备份计划已经存在！". The dialog should show the real reason, stay open for correction, and save nothing.

Today the OK handler calls All_SetUp and then sets this.DialogResult = DialogResult.OK no matter what it returned. A false result after a validation message therefore still closes the dialog. Its catch block rethrows the exception to the caller instead of telling the user. All_SetUp also turns every ArgumentException into "该备份计划已经存在！", which only makes sense for a scheduled task. A manual backup that fails that way probably gets the wrong message, and the missing-file case is probably one of them. I'll move the OK assignment inside the success branch next to the "备份数据库成功！" box. The catch will show err.Message in a message box rather than rethrow, leaving DialogResult unset. The ArgumentException handler will rethrow the original error when All_Manu is checked.

The existing test gets a new name and now asserts DialogResult.None after both validation cases. I'll add a case that deletes Plans.AccessFile, opens the dialog with what I take to be the manual option and a temp folder, and expects exactly one message, "指定的ACCESS数据库文件不存在！", with DialogResult.None. Plans.Reset then restores the Access data, so the closing checks for no tasks and an empty task folder still hold.